The auction reports have several gaps. The PDF and Excel reports of an auction can be downloaded without signing in. The Excel report finds the market code in the referrer only when the parameters come in one order. Exporting event logs from the grid ignores the filter carried in the referrer. Reports can also break, or come out wrong, in a few cases: ascending auctions that start at zero, items nobody bid on, a lot auction whose list opens with a heading outside any lot, and a message sent to two bidders. All of these should work.

The report tests call GetAuctionPDFReport and GetAuctionExcelReport with no token. So anyone who knows an auction id can fetch its bids, ranking and totals. I want the report endpoints to require an authenticated caller. Every existing report request in these tests now has to carry ApiFixture.Token(_owner). That includes the unknown-id checks, so they still reach the exception filter and answer InternalServerError rather than stopping at authentication. I'll also add explicit checks that the same PDF and Excel requests without a token answer Unauthorized. I'd rather assert that status than just confirm the call fails, because a vague failure would hide an unrelated error.

The market code in the Excel report comes from the referrer's query string. Every test so far puts languageCode first and marketCode second. Whatever parses it server-side probably depends on that order. I'll have the lot workbook use a referrer with marketCode=MarketL first and check that "Settings_Market_Code | MarketL" shows up in its setup sheet. The global workbook keeps MarketR, so the test also shows the two requests don't bleed into each other. In the same spirit, the event log export is sent from the grid with an empty route filter ("%7B%7D") and the real grid filter in the referrer's filter parameter. The test will expect a Logs_Event_BidAll row, which the owner's own filtered export leaves out.

The larger new test covers data the current fixtures never create. CreateAuction always builds a ReverseAuction with generated L1/L2 lists. I'll give it an optional type and an optional biddingList, so the defaults keep every existing caller unchanged. A small Item helper builds one-unit items with zero initial price. A BidItems helper posts a bid by InternalId. It looks up the id in BiddingPriceListItem or BiddingQuantitativeItem and treats names starting with "I" as price-list items. I'm not reusing the existing Bid helper here because it always bids on the first price-list item of a lot.

The global auction is Ascending. It has two price-list items and two quantitative items, and one of each gets no bid. A zero initial price and missing bids are the likely places for a division by zero or a null lookup in the report code, and that still needs a look. The Excel items sheet must still list "REFI2 | Unbid item | un | 1 | 0 |". The lot auction opens with a chapter whose lot fields are null, before the real lot ZL. Its Excel bid data must contain the "REFI3 | Lot item" row, and both PDFs must at least render a title.

For the chat case the owner posts one message with two RecipientsCode entries. The Tabs_Messages sheet must show it once per recipient, naming _alpha and _beta, not collapsing or duplicating them. After posting I run a Scalar query against ChatHistoryRecipient. That is probably only a way to give the message time to reach the database before the workbook is read, and its result isn't asserted. Customer and company codes get a random suffix so this test doesn't collide with the shared fixtures.

Other areas change alongside this. The Bid tests check that one supplier can't read another's bids. The Chat tests confirm a bidder's search sees only its own conversations and check paging. The Localization tests cover renamed or evicted resources. The server-side fixes for reports, authentication and referrer parsing still have to be made in the report service and controllers, and I need to check each one against these assertions.